StartTeamAutomatch and StartCoopReplayAutomatch each carry their own copy of the logic that sends the team to the matchmaker. Both count the player plus every accepted friend, open a client-hosted room tied to the team, and decide whether the team owns that room. The two copies can drift apart, and only one of them explains the ownership rule. I want a single shared path for this. Both entry points must keep raising their "started" and "found" events exactly as they do today.

Right now StartTeamAutomatch and StartCoopReplayAutomatch are async void methods that do the same work. Each raises its own "started" event and then reads Authentication.Session. It computes joins as 1 plus the count of invitedFriends whose Status is Accepted, or 0 when the list is null. It awaits MatchmakerService.CreateClientHostedRoom with the matchmaking server type, the automatcher, a RoomUser, joins, the team id and TeamCancellationToken. It then raises its "found" event with whether room.MemberCount equals joins. The only differences are which pair of events fires and that only the team variant has comments. This duplication is the whole problem.

I'll move the shared body into a private async Task<bool> helper. It returns whether the team opened the room, and the comment about ownership goes on it as a doc comment. Each public method then fires its "started" event and invokes its "found" event with the awaited result. I keep the helper as a Task rather than another async void so the callers can await the value. That also means an exception from the matchmaker call surfaces where it did before: in the async void caller, after the "started" event has fired and before any "found" event. The NoInlining attribute that sits on the surrounding methods goes on the helper too, for consistency.

Behaviour has to stay the same. That covers the null invitedFriends case giving joins of 1, cancellation through TeamCancellationToken, and the order of events. A test should pin that each entry point raises its own started event and then its own found event. The flag should be true when MemberCount equals the number of accepted friends plus one and false otherwise, for both team and coop-replay flows. No other file needs to change.